The body component for characters and pets is hard to read and maintain. Its startup, pet-scaling and ghost-mode code wraps values in stacked, redundant casts, and its temporary variables have meaningless names like obj, obj2 and obj3. A reader cannot tell what the renderer list, the pet, its transform, the new scale or the material array are. I want this code tidied so it reads plainly, with descriptive local names and no needless casting, while characters, pets, shadows, scaling and the ghost force-field look behave exactly as they do now.

Several spots in character_body carry more noise than logic. The constructor fills powers through a double cast from a new int array. Start looks up the "character" component, falls back to "character_pet", adds character_armor and character_animations, and then walks every SkinnedMeshRenderer. For each one it sets receiveShadows to false and updateWhenOffscreen to true. The pet-scaling branch multiplies the pet's localScale by s and writes the result back through a ValueTypeChange chain. GhostMode builds a Material array for each renderer, fills every slot with the shared ForceField material, and tints it. All of this works. The trouble is that many values pass through casts like (object)((UnityEngine.Component)(object)this) and land in locals called obj, obj2 or obj3.

Most of those casts change nothing. this is already a Component, so GetComponent and GetComponentsInChildren can be called on it directly. Their results, like AddComponent's, go into fields or locals that are used dynamically through RuntimeServices, so they probably only need object, and a Component converts to that implicitly. Passing false or true where the parameter is object boxes them anyway, so the (object) casts add nothing. I'll drop these casts rather than swap in more specific static types. That would pull the dynamic RuntimeServices calls into a wider rewrite I don't want here. The goal is that the code reads better while compiling to the same calls.

The powers initialiser needs the most care. It currently casts the int array to System.Array and then to UnityScript.Lang.Array. Assigning the bare int[5] only compiles if the field's declared type accepts an int array, either directly or through an implicit conversion defined on UnityScript.Lang.Array. I still need to check the field declaration and that conversion. If neither fits, the cast has to stay. Whichever way it compiles, the stored value must still be an array-like object holding five zeros, because other code probably indexes into powers.

For names I'll follow the meaning. The skinned renderers in Start and the renderers in GhostMode become renderers. In the pet branch, the product becomes scale, the pet object becomes pet, and its transform becomes pet_transform. The array of ghost materials becomes materials. The order of evaluation must not change. In the pet branch the product is computed from a fresh GetProperty chain before pet and its transform are fetched again. The PropagateValueTypeChanges entries have to keep pairing pet with "transform" and this.character with "pet", now under the new names. Renaming must not turn the two separate fetches into one shared one.

Edge cases stay as they are, and I'm not changing them in this pass. Start still returns early when GetComponentsInChildren gives nothing truthy. The pet scale still multiplies, so repeated calls compound, as the existing comment says. Setting color on the shared ghost material still affects every user of it. UnityRuntimeServices.Update is still called after each SetProperty on the enumerated item. These behaviours are noted in comments, and the comments stay correct after the cleanup.

Nothing outside this file should need changes, since only locals are renamed and fields keep their names. For a test, I'd pin down visible behaviour. After Start, every skinned renderer present then has receiveShadows off and updateWhenOffscreen on, and armor and animations components exist. Scaling a pet by 2 twice gives four times its original scale. GhostMode gives each renderer a sharedMaterials array of the same length, filled with the force-field material. powers should still start as five zeros.